The run tests have their own private helper that plays frames and swipes toward each turn the way a player following the road would. New enemy and tutorial tests need exactly that behaviour, and copying it into each class would let the copies drift apart. The helper should be shared through the common Play test support so every test class follows the road in the same way. The lane-swipe test should also check only the hero's lane.

Right now RunTests has a static Run(n, done, turns) helper. It loops up to n frames, stops early once done holds, and at a turn pivot swipes toward the turn. The swipe fires when the current tile is a turn, currentPivot is 2 and skidTurnDirection is 0, and the direction comes from GetDriftDirection. The helper reads the hero through RunTests' own Hero property. I'm moving it onto Play next to Start and Restart. Play has no such property, so the shared version reads RunnerHero.current on each frame, which also keeps up if the hero object changes mid-run. To avoid touching every existing call, RunTests gets `using static Play` so calls like Run(30) and Run(n, done) resolve to the shared helper unchanged. If any member of RunTests shares a name with something on Play, the class's own member still wins, so nothing else should need renaming.

In the lane-swipe test, I'm keeping the check that GetSpotX equals the expected lane and dropping the comparison of playerModel's localPosition.x against the lane. The lane index is the behaviour under test, while the model's visual offset is probably more fragile after 30 frames. The existing run tests should pass exactly as before, and the new enemy and tutorial tests rely on the same turn-following.